When I open this list screen from the payments list (出金一覧), the first search runs before the payment-ID filter is applied and the start and end dates are cleared. It shows the wrong date-bounded results. Separately, choosing a sort item does not seem to take effect. The first search should reflect the payment filter from the start, and a chosen sort should be kept and used.

In the Loaded handler, the `_isFirst` block sets `_isFirst`, calls `SetListner()` and runs `SearchList()` before the block that checks `FilteredPayments.Count > 0`. That later block is what narrows by payment ID and clears `paymentDateFrom`/`paymentDateTo` and `_condition.payment_from`/`payment_to`. So on first load the search uses the default dates and ignores the payment filter. I'll move the `_isFirst` block below the filter setup so `SearchList()` sees the final condition. Registering the listener after the date properties are changed may also stop those assignments from firing extra searches, but that depends on what `SetListner` hooks and still needs a look. Later Loaded events skip the block, as before.

In the sort-item setter, the `KeyValuePair<string,string>` branch never stores `value` into `_selected_sort_item`. So the getter probably keeps returning the old item. I'll assign it at the top of that branch, before the key check, so an empty-key selection is stored too. Tests should confirm the first search runs with null dates when coming from payments, and that the selected sort item reads back.